When the game picks a bowler automatically, it always takes the eighth available bowler. If fewer than eight bowlers are available, the selection throws an index-out-of-range error and bowler selection breaks. Automatic selection should still work when fewer bowlers are available, picking the last available one in that case, and it should do so in both automatic selection paths.

Both automatic bowler-selection blocks index Player_Available[7] directly. They then look up that player's row with BowlerDetails.IndexOf, place the "Selected" plate at y + BowlerIndex*27, and overwrite BowlerIndex with the player's PlayerId. The existing comments already warn that at least eight available bowlers are needed. With a shorter list the indexer throws, and the selection never completes. The smallest fix is to clamp the index with Mathf.Min(7, Player_Available.Count - 1). That keeps the eighth bowler as the normal choice and falls back to the last one otherwise. I'll apply the same expression in both places so the two modes stay consistent, and update both comments.

One edge case stays open. An empty Player_Available gives index -1 and still throws. Whether that can happen probably depends on how the list is filled above, so I still need to check it. A test should cover exactly eight available bowlers, where the pick is unchanged, and fewer than eight, say three, where the last one is picked. The plate position and PlayerId should match that player's row in BowlerDetails.